The DrawWindow helpers in Test2 use cryptic parameter and local names (a, tt, mh, pt, mt). Anyone calling them or changing them has to work out which argument is the title and which is the callback. Rename them to descriptive names so the API explains itself. Behaviour must stay exactly the same.

Both DrawWindow overloads work, but their names hide what they do. The Vector2 overload takes a, tt and mh, and tt is the window title passed last to GUI.Window. mh is the GUI.WindowFunction callback. The int overload uses tt and mh the same way. Its locals pt and mt are the top-left and bottom-right corners passed to Rect.MinMaxRect. I'll rename them to size, title, func, min and max. This is purely a naming change: the truncating int casts, the clamping against Screen.width and Screen.height, the halving, and the window id taken from the WindowEnum all stay as they are.

One thing to watch is that the int overload already has a local called size, the clamped half-extent. Naming the Vector2 parameter size causes no clash because it lives in the other overload. Callers pass arguments by position, so renaming the parameters probably breaks nothing. A call site using named arguments would break, though, so I'll search for any. The existing comments still hold. A test would only confirm that the resulting Rect is unchanged, for example 400x400 on a 320x480 screen still spans (0,40) to (320,440).